The loop variables in the fruit-selection code are named in an unclear way. The two loops that build NonRefShapeList and NonRefFruitList use "Tt". In the tutorial slide code, the foreach over child RectTransforms uses "RectTid". Neither name says what it holds, so these already dense loops are harder to read and review. The names should be clear and conventional. Behavior must stay exactly the same.

In FruitController there are two branches, isFourSameShapes and isFourSameFruits. Each walks StartController.Fruit_Sprites by index using a counter called Tt. Each splits every sprite name on '_' and adds the index to a list when the name part differs from or matches Reference_Fruit_Name and the shape part matches or differs from the reference sprite's. The counter is only a plain array index, so calling it "Tt" suggests a meaning it doesn't have. A standard `i` states its role clearly. Both `for` loops are separate scopes, so using `i` in each is fine. I still need to check that no other `i` is declared in the enclosing method, since C# rejects a nested local that shadows one. The comparisons, the bounds (`< Length`) and the list adds stay exactly as they are.

TutorialCanvas has the same problem. The foreach variable RectTid is a child RectTransform of `level`, so I'm renaming it ChildRect and updating every use in that block. The existing comment about short.Parse throwing on odd child names stays as it is; this is a rename only. A pure rename is the right scope. Folding the two near-identical FruitController loops into a helper would be tempting, but it would mix a behavior-risky refactor into a cosmetic change. There is nothing new to test. Existing play-through of both level modes and the tutorial paging should behave the same, and a compile is the main check.